When the SD card show config writes the per-port protocol bytes, it uses bare numbers 1, 2 and 3 for LOR, ELOR and DMX. Nothing ties those numbers to the protocol enum, so readers can't see the mapping and it could drift silently. The written bytes should come from the protocol itself.

In the switch over each port's protocol, every case queues a speed byte into speedOfPorts and a protocol byte into protocolOfPorts. LOR writes 1, ELOR writes 2 and DMX writes 3. DMX also always queues 0x05 as its speed nibble, whatever its PortSpeed. The literals duplicate what the case label already says, and nothing checks that they match PortProtocol. I want each case to cast the protocol it is handling to a byte, the same way the speed is already cast.

This keeps the file format unchanged only if PortProtocol.LOR, ELOR and DMX really have the values 1, 2 and 3. I still need to check the enum's definition before relying on this. If the values differ, I should keep the literals or give the enum explicit values. A test should pin the exact protocol bytes written for each of the three protocols, plus the fixed 0x05 speed for DMX.